The Foosball game factory no longer builds against the shared MelvoNia and Sports code. The game constants are now reached as static members rather than a namespace, reading the exchange table and configuring match vests use a different parameter form, and looking up the "Game" root returns a Transform rather than a GameObject. Some namespaces it imports are also unused or gone. I want this file to compile again and to behave as before when setting up a Foosball match: mode check, difficulty, teams, home side, vests, field, story mode and ball.

The factory reads nearly all of its setup from the exchange table. That covers the game mode, difficulty value, the two team selections from Team1 onward, TeamAtHome, the PanYQueso flags and stats, team compositions, the field and IsStoryMode. It then parents the team, field and ball objects under the root found by Finder.FindRoot("Game"). Every one of those reads passes its result variable with out, and ConfigureMatchVests takes the vest array with out. The root is held in a GameObject.

The other files moving with this one show the cause. The Metegol game factory, the Foosball avatar and the new interfaces all import MelvoNia.Constants.Game with using static, so Game is now a type that holds ETeam, EGameMode, ESide and the rest. A plain using of it fails. The ExchangeTable side probably now declares GetElement with a ref parameter, and ConfigureMatchVests probably does too. FindRoot probably returns a Transform, which also fits Scene.SetParent taking teamGO.transform and similar Transforms. I will confirm each signature at its definition rather than trust the error list alone. Sports.Input and MelvoNia.Funky are not needed here, so I drop them, the same way the sibling files drop their unused imports.

I am matching the new signatures instead of adding out-taking overloads or wrapper helpers in ExchangeTable. Overloads would leave two ways to read the table, and the other games are already moving to the single form. Holding the root as a Transform is cleaner than pulling .transform off a GameObject at each of the three call sites, and it matches how SetParent is called.

The switch from out to ref has real edge cases. A ref argument must be definitely assigned first. temp, valueObj and the obj in field setup start as null, and vests starts as a new two-element array, so those compile. The obj used in the team loops is declared outside the lines I am editing, so I need to check that it is initialised. The behaviour matters more. With out, the callee had to write the variable. With ref, what a missing key leaves behind depends on GetElement, and that still needs a look. For TeamAtHome, Field, IsStoryMode and DifficultyValue the code checks the returned bool, so a stale value is ignored when the key is absent. The TeamsFromPanYQueso, PanYQueso stats and composition reads ignore the bool, though. If GetElement leaves obj alone on a miss, (bool) obj could see the previous entry's value, and obj as string or obj as object[] could pick up the wrong type or stale data. I will read GetElement's miss path before deciding whether these sites need attention.

ConfigureMatchVests now receives the preallocated array. Whether it fills that array or replaces it, the loop afterwards still reads vests[0] and vests[1]. I should still check that it assigns both entries in every path, since with ref nothing forces it to. The ESelection_Key.Team1 + i arithmetic is unchanged, and the new enum keeps Team2 keys right after Team1 keys, so team-index offsets still land correctly. GetElement(ESelection_Key.Team1 + i) reads Team1 and TeamRed, which follow Team0 in the enum. That is unchanged and I leave it as is.

For verification, the project has to compile first, because that is the failure being fixed. After that a match setup test should check these things. CanFactoryCreateGame stays true when no GameMode entry exists. The difficulty falls back as its comment describes. TeamAtHome picks the home team and Goals[0] follows it. Both vests are set. Story mode is only true when the entry exists and is true. Team, field and ball all end up under the Game root. A case with the PanYQueso keys missing would pin down the ref-versus-out difference.